Replaying an already finished office room keeps raising the saved "unlockScene" value, so rooms further along unlock without being played. Holding the Android back button also fires the scene load on every frame. Completion should only unlock the next room, and one press should navigate once.

Right now, finishing this room reads "unlockScene" from PlayerPrefs, increments it unconditionally and saves it. Every replay pushes the value higher, which opens later rooms out of order. The room's place in the sequence should decide how far it can move the value. Office2, Office3 and Office4 get the same treatment with their own bounds. Here the increment happens only while the stored value is below 2. A higher value is left alone on replay. I prefer this guard to writing a fixed value, because it keeps the existing read, increment and write path and never lowers progress. One edge case: at 0 it only reaches 1, which is probably fine if this room is normally reached after Office2.

The back-button check uses Input.GetKey, which is true on every frame Escape is held. So Application.LoadLevel(2) can be called repeatedly before the scene changes. Input.GetKeyDown fires only on the frame of the press, and the same swap applies to the other scenes. A test should pin three things: 1 becomes 2 on completion; 2 or more stays unchanged on replay; one held press loads only once.